Edits to appointments and package sessions made before a record ever reached the server do not sync properly. Choosing "force local" on a conflict leaves the local version unsent, and the held-changes list tracks the wrong local operations. Never-synced records should reach the server as creates, a forced local version should actually be pushed, and held changes should reflect what the server holds.

When the wire verb is built, a row whose LastSyncedAt is null only becomes "create" if the operation is not an Update. Because AppointmentService is moving from Upsert to Update, a booking or package that was never synced would go out as "update" for an id the server has never seen. I'm dropping the operation-type condition so that any row with no LastSyncedAt is sent as "create", keyed by its local id. Explicit Create and Delete still map first, so a delete of an unsynced row is still sent as "delete". A test should pin an Update on an unsynced row to "create", and the same Update on a synced row to "update".

For conflicts, resend is currently false for both KeepServer and ForceLocal, so a forced local choice is never pushed. It should be false only for KeepServer and for PullApplyFailed. The ops that are not resent probably end up as KeptLocal. Since ForceLocal now resends, I'm narrowing the acknowledgement cleanup to HeldOnServer only. HeldChangesService also has to list local HeldOnServer operations instead of KeptLocal ones, along with its comments. Tests should cover ForceLocal resending, and check that an acknowledgement completes only HeldOnServer ops.